In HelpBrowser, the static field named HelpFilePath actually holds the help folder (taken from MastercamFolders.HelpFolder), not a file path. Inside Show there is also a local helpFilePath that really is a path to default.htm, so the two names are easy to confuse. The field should be named for what it holds, with help-launching behaviour left unchanged.

The static constructor sets the field HelpFilePath from MastercamFolders.HelpFolder, so it holds a directory. Show then combines that directory with MastercamHtml5HelpFileName into a local called helpFilePath to check that default.htm exists. It also builds the browser URL from the field plus either "\Content\{content}" or an empty string. Having a field HelpFilePath and a local helpFilePath that mean different things invites mistakes. Someone could easily pass the file path to the Uri, or the folder to File.Exists. Renaming the field to HelpFolder matches its source, MastercamFolders.HelpFolder, and leaves the local name honest.

This is a pure rename of a private static readonly field. It covers the assignment in the static constructor, the Path.Combine in Show, and the interpolated string passed to new Uri. The rest of the shown lines are untouched: the existence check, the Content subfolder handling, the ArgumentException catch and the Process.Start call. Because the field is private, no code outside the class can reference it. A grep of the rest of the class is still worth doing to catch any remaining uses. No new test is needed. An existing test of Show, if there is one, should still produce the same URL for empty and non-empty content.